Rename the ping background worker in the Blackfin core. Today the field and its DoWork handler carry a name, readREWritePing, whose meaning is unclear. Nothing about the worker reflects that all it does is send a ping, so anyone reading the constructor, cleanup or ping-queuing code has to work out what it is for. The worker should have a plain, descriptive name that says it is the ping worker. Behaviour must stay exactly as it is. This is a readability cleanup only.

At the moment a BackgroundWorker field named readREWritePing is created in the constructor, and its DoWork is wired to readREWritePing_DoWork, which only calls WritePing. Cleanup unsubscribes the handler, disposes the worker and nulls the field. The ping path checks for null and starts the worker only when IsBusy is false. The comment there already calls it "the ping worker", so pingWorker is the natural name, and the handler becomes pingWorker_DoWork to match the usual field_Event pattern. I am keeping the field, the handler and the null and IsBusy guards exactly as they are. The "no second ping is queued while busy" behaviour and the null-after-dispose guard must not change. I am not taking the chance to restructure, for example by swapping in a Task, because the aim is a naming fix only.

Every reference has to change together: the constructor, the cleanup unsubscribe and dispose, the declaration and the ping-queuing check. A missed one will not compile, which is a useful check. I am also tidying the reconstructor's misleading local restorePos to header, since it holds the incoming packet header. The rename has to reach every use, including the m_header assignment. No new test is strictly needed. Existing tests should still show that a ping is written when the worker is idle and that cleanup leaves the worker null.